Saving on the Parameters maintenance screen (frmIar_ManPrm) does more than write the OpePrm row. It also overwrites many values the running session holds in memory: the tax rate and tax-included flag, the branch tax copies, the supervisor vector, the URLs, the SMTP settings and the e-mail sender, password, subject, copy and message. Saving should write the row and update only what the main form reads when the dialog closes: the location number, the location name and the accounting switch vector. Everything else should keep its session value until it is next loaded.

Today the save routine runs the UPDATE on OpePrm for key "0001". It then copies almost every field on the form into module globals: modIva, modIvi, modDecIvaSuc, modIvaSuc, modVecSup, modPathUrl, mUrlSvrCorp, the mSvrSmtp/mPtoSmtp/mSegSmtp/mCveSmtp group and the mDeEmi/mPswEmi/mAsuEmi/mCopia/mMsgEmi group. After one save, the session is a mix of values loaded at startup and values just typed in. The main form only needs modNumLoc, modNomLoc and modVecCom after the dialog closes. I want to keep those three assignments, point the comment at that contract, and drop the rest. I still need to check whether anything else in the project expects modIva or the SMTP globals to change mid-session. If something does, it has to re-read OpePrm itself rather than rely on this dialog.

I'm also removing bolExisteRegistro. Leer_Parametros resets it to False and sets it to True when a row is found, but nothing in this form reads it, so it is dead state. Turning it into an insert-or-update switch would be the other option. But the save path is a plain UPDATE keyed on strClave, and I'm not changing that behaviour here.

On tests, the MantenimientoTests assertion that modIva equals 8 after saving no longer holds. I'll remove it and keep the checks on modNumLoc, modNomLoc, the tenth character of modVecCom, and the stored row, which covers column 119 and OpePrm_PtoSmtp. That pins down that the database still gets the location and the SMTP port while memory gets the three. In the same pass, the test Dispose empties the touched tables (OpeAnv, OpeRot, OpeLoc and the rest) so each test starts clean. The security query form also loses its loading guard, so its filters rerun the grid directly.